Several test classes each carry their own copy of the code that sends a remote peer's request over TSN_Channel and decodes what the server sent back. These copies have drifted apart. The tests should share one way of doing this, so a change to the wire format needs fixing in only one place.

This test reads what the elder's peer received in a roundabout way. It wraps each packet in a new ZPackage, reads its string, and picks the last one whose raw JSON contains "config". Then it wraps that packet again and deserializes it with JsonConvert to get the Envelope. The other test classes do the same job in different ways. One has a private Send paired with LastFrom. One has PeerWire. One has a Hello helper. The shared Ask differs from the others: it reads p.ReadString() directly and never waits a frame. I'm moving Received, Replies and Ask into the common test base. Ask will run GameWorld.Frames(1) and return null when no "resp" arrives.

Here, the test can then take the last envelope whose Op is "config". That replaces the text match, which could also hit a packet that merely mentions "config" somewhere in its data. The Newtonsoft using goes away. The test still checks that the profile "elder" in the bundle is named "Runa Greyhair". Each caller of the old helpers needs switching to the shared ones. The admin tests can use this pass to also cover the new admin ops in the non-admin rejection loop.